On a system that uses a comma as the decimal separator, typing a value like "2,5" into an AEA setting such as the command-default thickness stores 25 instead of 2.5. Users on those systems should get the number they meant, and settings entered with a dot should keep working.

The value parser first tries double.TryParse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands, and only falls back to CurrentCulture if that fails. Because the invariant pass accepts thousands separators, and the invariant thousands separator is a comma, "2,5" succeeds there as 25. The culture-aware fallback never runs. I'm dropping AllowThousands from the invariant attempt only. Then "2,5" fails the invariant pass and reaches the CurrentCulture pass, which under de-DE reads it as 2.5. Dot input like "2.5" still parses invariantly. Grouped input such as "1,000" on an English system still falls through to the current-culture pass, which keeps AllowThousands. I prefer this to reordering the two passes, which would change how dot-decimal input is read on comma systems.

The test in DialogJobsTests switches CurrentCulture to de-DE and drives the dialog with "13=2,5" followed by "42". It restores the original culture in a finally block so other tests aren't affected. Then it asserts that command_defaults.thickness reads back as exactly 2.5.